Border thickness is ignored in several drawing paths. Callers already pass a pen width for polygon outlines, and for gradient-filled rectangles rounded only at the top or only at the bottom. Today these always draw a 1-pixel border whatever width is requested: polygons when GDI+ is disabled or missing, and the upper- and lower-rounded fills. Borders should honour the requested width, so the same shape looks the same regardless of the rendering path or corner style.

The polygon routine has a fallback branch taken when mbDisableGdiplus is set or GdiplusLoader reports FeatureCheck.NotPresent. In that branch it builds a Pen from aColor alone, so the outline comes out at the default width while aPenWidth is simply dropped. rrFillLowerTB and rrFillUpperTB also take aPenWidth, but they pass a literal 1 to RoundedShapes.FillRoundedGradientCore as the border width. In both cases the parameter already reaches the method and is ignored, which is why the border width appears to have no effect.

The fix is to forward what callers already supply. The Pen gets both colour and width. The two rounded-fill helpers pass aPenWidth instead of 1, with CornerFlags.Lower and CornerFlags.Upper left as they are. I considered hardcoding a width or adding a new overload, but that would leave the existing parameter meaningless. Forwarding it keeps the signatures unchanged, so no callers need to be touched. The GDI+ branch of the polygon routine and the other rounded variants should still be checked to confirm they already respect aPenWidth, so the paths match.

FillRoundedGradientCore's width parameter probably accepts a float, since aPenWidth is a float. That needs a quick check. Callers that relied on the accidental 1-pixel border while passing a different width will now draw thicker borders, so it is worth scanning the call sites. Tests should confirm that a non-default width produces a thicker outline in the non-GDI+ polygon path and in both the upper and lower rounded gradient fills, and that a width of 1 renders as before.